The shared prefabs every area uses (the tip window, the reward window, the reward icon and the item details window) are registered separately in several area tables, and those registrations disagree: one gives the tip window no canvas, another gives the reward icon an extra Image. Which form a screen gets depends on which registration wins. Each shared prefab should be declared once, with one agreed set of components.

Right now "CommonPrefab/noticeWindow" is registered in the common table with only NoticeTextView and Image, while the activities table registers it again with a Canvas, since a view may lift it to the error layer. "RewardWindow" with its "CloseButton/Text" label is registered in both the activities and mail tables. "RewardIcon" is registered in at least four tables, and in one of them it carries typeof(Image) as well. The item info window and its "_rewatdIcon" part appear in both the activities and bag tables. The combat table also registers "Combat/CombatRoot" again, although the common table already does. Whichever of these duplicates runs last probably sets the component list, so a screen's behaviour depends on registration order.

I want these shared prefabs to live in the common table beside the other cross-area prefabs, each registered once: the tip window with Image and Canvas, the reward window and the item info window each with a Canvas and their parts, and RewardIcon with no Image. That last choice should be checked: before I drop the Image, I need a look at whether anything reads an Image on the icon's root. Every area that registered these prefabs has to drop its own copy, and its comments need updating to point at the shared entry. Tests should check that each of these paths is registered once, with exactly these components.